When a role advertisement replaces the loading screen's foreground, loadingType becomes 0, no foreground slide starts, and the slide never finishes. Whatever waits on the slide's end then hangs. Any loading type with no slide direction should finish the slide immediately so loading carries on.

Right now, in FLevelLoading, the role-advertisement branch swaps imgFg.mainTexture for the ad image and sets loadingType to 0. The switch on loadingType has cases such as SectionLoadingType.Right, which sets the pivot and calls OnTweenPos. Nothing handles 0, and no other value either, so no tween starts. The existing comment even says no foreground tween is started for it. The trouble is that OnTweenPosEnd only runs when a tween finishes, so with no tween the end step never runs, and anything chained to it probably never happens.

I'm adding a default case that calls OnTweenPosEnd directly. That covers 0 and any unexpected value in one place. Special-casing 0 inside the ad branch would miss those other values. I'll rewrite the comment to match. I still need to check that OnTweenPosEnd is safe to call synchronously during setup. A test should show that an ad-replaced foreground reaches the end step, and that Right still tweens.